The wizard can only wrap a product when it is built through the existing wrapper path. There is no direct way to take a product already loaded for a series and wrap it with that series' configuration and the chosen operation, including for a temporary working copy. I want such a wrapper to hold the same state as one built the usual way, so that working copies behave exactly like real ones.

The wrapper needs more than the product. It needs the cooling and cooling-and-heating strategies from the configuration settings, the chosen eOperation, and the relevant order code options. Each option is located through its PartKey and OptionKey and keyed by its position in RelevantOptions. It also needs the grid width, which comes from the grid-size option's CurrentPresentation. I will add a constructor that fills all of this directly from AirWaterSystemConfigurationSettings and then runs SetStrategy and ResetProperties, so it ends in the same state as the normal path. The temporary flag only documents intent. Making it change behaviour would let working copies drift from real ones. WizardWrapper is built from a product, settings and strategy, and probably relies on matching state, so I still need to check how it reaches this class.

Some edge cases matter. A presentation such as "600x600" gives a width of the second part divided by 1000. A presentation without 'x' falls back to GridRelevantSize, and I still need to check that this property is valid before SetStrategy runs. A RelevantOptionIdGridSize outside the option indices throws on the dictionary lookup. double.Parse follows the current culture. Tests should cover both grid formats and show that the flag makes no difference to the resulting state.